Several test classes, including the devices, library store, history and elevation tests, each set up their own temporary directory, delete it in Dispose, and in some cases carry their own file-writing helper. I want that duplicated setup gone. Every test should still get a fresh folder of its own that is removed afterwards, so new file-based tests are cheap to write.

Right now DevicesTests implements IDisposable. It creates `_drives` with Directory.CreateTempSubdirectory("unigpx-drives-") and deletes it recursively in Dispose. LibraryStoreTests, HistoryTests and ElevationTests repeat the same pattern with their own prefixes. LibraryStoreTests and HistoryTests also each have an identical private Write that creates the parent directories before writing the text. I plan to pull this into one abstract base, TempFolder, that exposes a protected Folder, an At(name) helper and the shared text Write, and does the recursive delete in Dispose. Each class then derives from it and uses Folder where it used to use its own field. A per-test prefix like "-drives-" only helps when someone inspects the temp directory by hand, so one shared "unigpx-" prefix is enough.

In DevicesTests the change is small. The base type switches, the field and Dispose go away, and the two Path.Combine calls that build STICK and ETREX use Folder. ElevationTests keeps its own byte-array Write. That overload has different parameter types, so it should sit beside the inherited text one without conflict, but I still need to check the other call sites. Because xUnit builds a new instance for each test, each test keeps its own folder. The existing assertions are enough to pin the behaviour down.